When the main window's command creates a new action, the action has no Parent reference. Any equation that needs to reach the action's owning capsule cannot do so until someone adds that link by hand. A new action should come with a working Parent reference from the start. Undoing its creation should remove the action and that reference together.

Today, after the new-action dialog returns OK, the handler runs a single NewActionOp through DoUndoableOperation and then opens the inspector on the new action. The action therefore starts with no built-in reference back to the capsule it belongs to. It also has no surrogates for that capsule's attributes and stocks. The factory method MakeOpsToCreateBuiltinReference yields a NewReferenceOp plus one surrogate op for each attribute and stock of the target. I'll append its output for VReference.BI_PARENT_NAME and parent to the NewActionOp. The action's tag is needed before the action exists, so I build it with CapsuleTag.NewForAction from parentTag and the name.

Issuing these as separate operations would split the undo history, so everything goes into one CompoundUndoableOp named after the item. One undo then removes the action along with its reference and surrogates. The NewActionOp has to come first in the sequence so the reference ops find their action. A test should create an action through the command. It should then check the Parent reference and a surrogate for each of Person's attribute and stock. Finally it should undo once and confirm that none of these remain.